The two getters in this view that work out the video grid's rows and columns each add up the tiles across the containers in CallItemsView in a local variable called `rr`. The name says nothing about what it holds, so the row thresholds and the column rounding are harder to read and check than they should be. I want the local renamed to something that says it is the tile count. The grid's behaviour must stay exactly the same. This is a readability cleanup only.

Both getters loop over CallItemsView and cast each item to CollectionContainer. They add its Count to a local `rr`, whether the collection is a ListCollectionView or a plain ICollection. The row getter then returns 1 when that total is at most 2, returns 2 when it is at most 6, and otherwise returns 3. The column getter divides the total by VideoRows, rounds up by adding 1 when there is a remainder, and returns at least 1. The logic is short, but `rr` hides the fact that every comparison and division is about how many tiles there are. The comments already say "tile count" while the code does not.

I'm renaming `rr` to `tileCount` in both getters and nothing else. The variable is local, so nothing outside the file is affected. Pulling the duplicated counting loop into a shared helper would be the obvious next step, since the two loops are identical. I'm keeping this change strictly to the rename so it is trivially reviewable and cannot alter behaviour. The unchecked cast to CollectionContainer also stays exactly as it is here. Any change to how non-container items are handled is a separate decision.

Because the meaning is unchanged, the existing expectations should still hold, and a test should pin them down. Zero, 1 and 2 tiles give one row. Three to 6 tiles give two rows. Seven or more give three. Columns should match the comment's example of 5 tiles giving 3 columns, and 0 tiles giving 1 column. I'll also check that no other reference to `rr` remains in either getter, so the code compiles.